Calling Empleados_ListarValidaCese on TPlanilla with a valid key does not give back the company's employees. It should return the active employees of the requested company who have no cessation action. Screens that validate a termination depend on that list.

In the controller, Empleados_ListarValidaCese validates the connection and then calls _Empleado.ListarValidaCese(pParam). Nothing in that method creates _Empleado, so it is probably null there, or left over from another call and tied to a different connection. That would explain why the method fails or returns stale data. Other controller methods build their table object on _Transaccion.Conexion right after the connection check. I'll do the same here with a fresh TEmpleado, rather than depend on some earlier initialisation that may not run.

The test should fix the filter's meaning. I'll create two active employees in their own company number so other tests' rows can't leak in. The second one gets an RH_AccionPersonal row with Tipo 'CE' and Estado 'A'. The result must be exactly one record, and it must be the first employee. That covers both the company filter and the exclusion of employees who already have a cessation.